Before anyone touches the virtual joysticks, a YumboJoystick reports itself as pressed with a zero vector. Because the angle to a zero vector is 0, the excavator reads that resting stick as every direction at once. The machine should start out treating both sticks as released, so nothing moves until a stick is actually pressed.

Today YumboJoystick's isPointerUp starts false, and so do Excavator's isPointerUpLeft and isPointerUpRight. virtualA and its siblings check Vector2.Angle against the stick vector and guard only with the pointer-up flag. An untouched stick's vector is zero, which gives angle 0 to every axis, so every direction fires until the first release arrives. The test scene hides this: Machine() calls OnPointerUp on both sticks after EndSceneLoad to simulate letting go. I'd rather fix the default state than keep patching around it in each caller. That means initialising the flags to true in both YumboJoystick and Excavator, and probably checking whether any other consumer relies on the old false start.

Once that is fixed, the scene helper should stop faking a release. If it kept doing so, it would mask a regression of the very defaults I'm fixing. So I drop both OnPointerUp calls and their comment, and reword Machine()'s summary to say the sticks are untouched. A test should pin down that a freshly built machine with untouched sticks reports no virtual input after one frame. It should also pin down that pressing a stick in one direction still registers only that direction.